Component row pictures are looked up by a different rule than the component's own picture, so a row image can go missing where the component's would be found. Row pictures should resolve exactly where the component's picture does, and the image tests' names should state that rule accurately.

Today the row-picture lookup builds its own path. It takes the row's picture name from GetComponentRowPicture, combines it with GetGroupImagesPath for the parent group, and checks File.Exists. The component's own picture goes through GetComponentImagePath, which probably applies the ancestor path-key rule, so the two can disagree. Rather than copy that rule into the row code, I'll set oComponent.Picture to the row's picture and call GetComponentImagePath, treating null as not found. Assigning to oComponent.Picture overwrites the component's own value, so whether the caller's component object can be changed safely still needs a look.

The test names in this file have to match the rule they check. The group test asserts that a group whose picture is missing on disk gets root.png, so it should say it takes its ancestor's picture. The component test should say comp.png comes from the folder of its parent group's ancestor's path key, not "its parent group's folder".